When a DataSet is serialized to an XML string, the XML declaration says encoding="utf-16", even though the text is consumed and sent on as UTF-8. Clients that honor the declaration can fail to parse it. The declaration should state UTF-8.

Right now the method builds an XmlWriter directly over a StringBuilder, with OmitXmlDeclaration set to false and Indent set to false, and then calls ds.WriteTo(writer). When XmlWriter writes to a StringBuilder, or to a plain StringWriter, it takes the encoding from the underlying TextWriter, which is UTF-16. So the declaration says utf-16 whatever is set on the settings. Setting settings.Encoding probably would not help, because a writer over a TextWriter ignores that property.

The cleanest fix is to wrap the same StringBuilder in a small private StringWriter subclass whose Encoding property returns Encoding.UTF8, and pass that to XmlWriter.Create. The string is still built in memory exactly as before, and only the declared encoding changes. I'll nest the subclass in the service class because nothing else needs it. A test should serialize a small DataSet and assert that the output begins with a declaration naming utf-8, and that non-ASCII data round-trips unchanged.